The check that decides which control components stay on player 2 casts `playerAmount` to a float and compares it to `1f` and `2f`. That is awkward for an integer player count. The checks should compare the count directly as an integer, and match setup must behave exactly as before.

On start, `Player2ScriptDisable` finds the `MatchSettings` on the "GameSystem" object. It then branches on `playerAmount`. With one player it destroys `PlayerControl`, so the object falls back to `AIControl`. With two players it destroys `AIControl` and, per the comment, the medium AI trigger. Both checks cast `playerAmount` to float and compare it against float literals. If `playerAmount` is an integer, which the cast suggests but I still need to confirm in `MatchSettings`, the float round trip adds nothing. It only makes the reader wonder whether fractional counts are possible.

I'm comparing the integer directly against 1 and 2. For whole-number counts this gives the same results, and it keeps the existing guard clauses with their early return instead of restructuring into a switch. Other spots that compare `playerAmount` the same way probably need the same cleanup. A test should show that one player leaves only AI control and two players leave only human control.